In the invoice header workflow extension, the local variables in `parmArgs` and `submit` have names that say nothing about what they hold. One is a single letter `q` that holds the method's return value. Another is a generic `flag2` that decides whether the calling form should be closed after submit. Anyone reading or debugging this code has to trace each variable back to learn what it means. The goal is for these locals to carry names that state their purpose, with no change at all in behaviour.

In `parmArgs` there is a local `Args q`. It takes the result of the chained call `__nf4d62c1326a68ee165edd7dc(@this, _args, false)`. When a post handler is attached, `q` is passed to `args.setReturnValue`, replaced by the cast result of `args.getReturnValue()`, and finally returned. In `submit` there is a `bool flag2`. It is set to false when `TrueFalseHelper.TrueFalse(vendInvoiceInfoTable.ParmId)` holds. Otherwise it is true only when the extension's `rootCaller` is non-null and its form name equals "VendEditInvoice". It then guards the branch that works with the root caller. Neither name says any of this, and that is the only thing I want to fix.

I'll rename `q` to `returnValue`, because its whole job is to hold the value handed out through the post handler and returned. I'll rename `flag2` to `closeRootCaller`, after what the guarded branch appears to do with the root caller form. I'm inferring that from the block that follows, so I should read that block again to confirm the name fits. I'm deliberately not restructuring anything. I won't fold the condition into an inline expression or reshape the try/finally. The trace calls, the publisher scope handling and the event handler order should stay exactly as they are, so the change stays a pure rename that is easy to review.

Every use has to be updated together. For `returnValue` that means the declaration, the assignment from the chained call, the `setReturnValue` argument, the reassignment from `getReturnValue`, and the final `return`. For `closeRootCaller` it means the declaration, both assignments and the `if` test. If one use is missed, it would either fail to compile or silently refer to something else. So I'll check that no reference to `q` or `flag2` is left in these methods, and that the new names don't shadow anything else in scope there. Strings such as the method names passed to the trace and scope calls are not variable names and stay untouched.

Since behaviour must not change, existing tests should pass as they are. A useful pin is that `parmArgs` still returns the value a post handler sets. Another is that `submit` still takes the root caller branch only when ParmId is false and the caller form is "VendEditInvoice".